The shadow-path code in the occultation events module uses a variable called ShadowSizeadKm (and shadowSizeadKm in two helper methods). The name is garbled and misleading. The value is the asteroid's augmented diameter halved and divided by EARTH_RADIUS, so it is a radius expressed in Earth radii, not a size in kilometres. Anyone reading the cross-track shift formulas or the centralDistanceInShadowRadii scaling could easily assume the wrong units. The variable should be named for what it actually holds, with no change at all to computed results.

Today the limit-line routine declares ShadowSizeadKm and sets it to occ.AsteroidDiameterAugmented / 2 / EARTH_RADIUS. It then uses it to build the cross-track X_Shift and Y_Shift. In the plain case the offset is one shadow radius along the direction OccStarAlpha − π/2, signed by LimitID. When the absolute LimitID is 3 or 4, the offset is a combination of HalfWidthAugmentation and the radius. Two other methods each declare a local shadowSizeadKm with the same formula and multiply it by centralDistanceInShadowRadii to get X_Shift. The name contradicts the arithmetic. The "Km" suffix suggests kilometres, but dividing by EARTH_RADIUS makes the value dimensionless in Earth radii. "Sizead" is unclear and reads like a typo for "SizeRad".

The need is readability and correctness of intent. The shifts are added to Besselian-element coordinates, which are in Earth radii. A maintainer who trusts the name could "fix" a units problem that does not exist, for example by dividing again or by removing the EARTH_RADIUS division. The parameter centralDistanceInShadowRadii already tells readers that the scale factor is a shadow radius. The variable should agree with it.

I will rename the variable to ShadowRadiusInEarthRadii in the main routine and to shadowRadiusInEarthRadii in the two helpers. This keeps the existing casing conventions: the routine's other locals are PascalCase, while the helpers use camelCase such as occStardDE. I considered pulling the repeated expression into a shared helper or property, since the same formula appears three times. That would be a structural change on top of a naming fix, though. The rename alone keeps the change trivially reviewable and carries no behavioural risk. I am also leaving the other odd names, such as OccStardDE, untouched to keep the scope narrow.

There are few edge cases because only identifiers change. I need to make sure every use inside each method is updated, including both terms of the LimitID 3 and 4 expressions, so that no old name is left to cause a compile error. The locals in the helpers are separate variables in separate scopes, so renaming them independently cannot cause a clash. I should also confirm that the new name does not collide with any field or parameter in the class. That still needs a quick look.

The rename does not touch anything outside these methods, because the variables are all locals. No callers, serialized data or public API depend on them. No other code files need to change.

A test should pin down that results are identical before and after. For a fixed occultation with known Besselian coefficients, AsteroidDiameterAugmented and HalfWidthAugmentation, the longitude and latitude returned for each LimitID value, including the ±3 and ±4 cases, should match values recorded from the current code. The helpers that take centralDistanceInShadowRadii should likewise return unchanged coordinates for a few distances, including zero. If such a regression test does not exist yet, it is worth adding, so the unit semantics stay guarded against any later refactor.